The DFS helper that fills a 9×9 board is very hard to read. Its fields and locals have opaque names such as `c`, `numArr`, `numArray2`, `num12` to `num17`, `i2` to `i5`, `num2` and `num4`, so a reader cannot tell which values are rows, columns, neighbour indices, retry counters or results without tracing every line. I want the class to read clearly enough that someone can review or later fix the fill logic. Its behaviour must not change at all: same inputs, same random draws, same output grid.

Today `SwapArray` flattens the 9×9 input row-major into `numArr`, copies it into `Res`, and marks zero cells as `Free`. It clears the 81×81 boolean matrix `c`. For each flat index it computes the index one row below, one row above, and one to either side, and sets `c` for those that fall in 0..80. It then picks the first nonzero cell as the start, runs `DepthFirstSearch`, and unflattens `Res` into `numArray2`. `DepthFirstSearch` walks free cells reachable through `c` and assigns each one `genOtherNumber(Res[u])`. That method draws an index with `Random.Range(0, numArray.Length - 1)` and redraws up to 20 times while the drawn value equals `u`.

The logic is short. The problem is that nothing in the names carries meaning. `c` is an adjacency relation, `num12` and `num13` are row and column, `num14` to `num17` are the below, above, right and left neighbours, `num2` counts retries, and `num4` is the value returned. A reader has to rebuild all of that by hand. So the fix is purely naming. I'll rename `c` to `linked`, `numArr` to `flat`, `numArray2` to `result`, and the neighbour locals to `row`, `column`, `below`, `above`, `right` and `left`. The loop counters become `cell`, `i`, `j` and `n`. In `genOtherNumber`, `numArray` becomes `numbers`, `num2` becomes `tries` and `num4` becomes `result`.

I'm deliberately not restructuring anything in this pass. The code invites other changes, such as pulling the neighbour computation into a helper, replacing the 81×81 matrix with an on-the-fly neighbour check, or reworking the retry loop. But each of those risks changing the order of `Random.Range` calls or the visit order of the search, and that would alter generated boards. Keeping it a rename means I can check equivalence by inspection. The existing comments already describe the quirky spots, including the unreachable value 5 and the side links computed from the flat index alone. Whether those need fixing is a separate question and doesn't belong in a rename.

Scoping needs care. I'm reusing `cell` in two consecutive `for` loops, and `i`/`j` appear in both the flattening and the unflattening loops. These are sibling scopes in C#, so they don't collide. `n` is used in the copy loop and again as the inner counter of the clearing loop. Those are also sequential, not nested, so that's fine. `result` and `index` appear in both `SwapArray` and `genOtherNumber`, but they live in different methods. The rename of the static field `c` has to reach its use in `DepthFirstSearch`. Since the field is private, no other class should reference it, though a quick project-wide search is cheap.

The comparisons stay exactly as they are. Each neighbour check stays `>= 0 && < 81`, the retry bound stays `< 20`, and the start-cell test stays `> 0`. The draw expression stays `numbers.Length - 1`, so the random sequence is untouched. The order of the four `if` blocks is above, below, right, left, and I keep that order too, even though they only set flags.

For testing, I'd seed `UnityEngine.Random` with a fixed seed and run `SwapArray` on a few boards: all zeros, a single given cell, and a partly filled board. Then I'd assert the output grid is identical before and after the rename. Alongside that, I'd check the invariants that given nonzero cells come back unchanged and that the returned array is 9×9.